MPEG-4 video object layer headers with rectangular shape, which is the common case, come out with width and height of 0, and the fields after them are read from the wrong bits. The parser should read the frame dimensions for rectangular layers so the reported size and later header fields are correct.

Right now the VOL parser reads fixed_vop_time_increment_marker_bit, video_object_layer_width (13 bits) and the height only when video_object_layer_shape is BWShape. Those fields belong to rectangular layers. So a rectangular stream skips them: width and height keep their previous value, which is 0 on a fresh parser, and every later field is read from bits shifted away from where it really is. A binary-shape stream does the opposite and consumes bits that are not there for it. The fix is to gate that block on Rectangular. The nearby comment about "this shape" still holds once the condition names the right shape.

The sadct_disable check compares against a member called Rectangle. I want both checks to use the same member, Rectangular. The enum definition needs a look, and probably needs to change with this, so that only one rectangular member exists and nothing else still refers to Rectangle.

Tests should cover three cases. A rectangular VOL header should report its real width and height, and the fields after them should be read at the right bit offsets. A binary-shape header should keep width at 0 and still parse the rest in line. sadct_disable should be read only when video_object_layer_verid is not 1 and the shape is not rectangular.